After finishing the final level (the "Level 40 Complete" screen), the end-level screen probably never offers the rate-us popup. Also, after a player revives, the revive popup seems to stay on screen. Both should be fixed and covered by the UI tests so neither problem comes back.

The end-level component passes LevelMap.Instance.LevelIndex to RateUsRequest.InEndLevel. After the last level that index probably wraps back to 0, so the rate-us check sees level 0 and skips the popup. I will handle this at the call site: when the index is 0, pass LevelCount. That leaves RateUsRequest's own rules alone. In the revive flow, reviveHud is never deactivated after the snake is revived, so I will hide it once the revive succeeds.

The tests should pin down three things. On the final "Level 40 Complete" screen, an active "RateUs" object exists and "rate us popup impression" is printed. In the back-navigation test, RateUs is not active at that point, and Back leads through EndLevel-UI to MainMenu. After Levels, Watch and Revive, a Back returns to MainMenu, and "event missionAbandoned" is counted exactly twice. Counting the events matters more than only checking which scene loads, because the count also shows whether each abandon is logged once.